The launcher's file-verification code carries needless noise: explicit casts on a file size that already has the right type, and identifiers written with an unneeded verbatim prefix. It should read cleanly, with no change in which files get flagged for download.

In both file-check branches, when checkFile is set, the code builds a FileInfo for localFilename. It sets needDownLoad if the length differs from versionFile.fileSize cast to long, or if the MD5 differs from versionFile.md5. The cast is probably redundant. Related code elsewhere assigns file.fileSize straight into package.totalFileSize, and returns it next to 0L in a lambda whose results are summed into a long. So fileSize is likely already a long. I still need to confirm its declared type before dropping the cast. If it were an int, the implicit widening would keep the comparison the same. If it were a ulong, the comparison with long would no longer compile. So the type check decides whether this is purely cosmetic.

I'm applying the same tidy-up in the sibling code, which drops the @ prefix on the lambda parameters, so both places read alike. The logic stays as it is: the size check still runs first, and the MD5 check still follows it. A test should show that a local file with a matching size and hash is not re-downloaded, and that a size mismatch or a hash mismatch still sets needDownLoad.